The chart classes read their colours from `AppHost.AppContext2.GetInstance().AppTheme` everywhere. That ties drawing code to the application-context singleton instead of to the theming component that owns the active theme. Price-scale, grid, separator and P/L chart colours should come from the theme manager's active theme, in constructors, field initialisers, `ThemeChanged` overrides and the static `ThemeColors` accessor alike. Charts should then follow whatever theme is active without depending on the app context for colours.

Today this price-scale settings class repeats `AppHost.AppContext2.GetInstance().AppTheme.Colors` five times in its `ThemeChanged` override, assigning `PriceScaleAxisColor`, `PriceScaleBackColor`, `PriceScaleTextColor`, `GridColor` and `GridLineColor`. The static `ThemeColors` property that backs brushes like `BgBrush` goes through the same path. The same pattern recurs in the base settings class, the grid settings, the separator settings and `CumulativePlChart`. I want colour lookups to go to `ThemeManager.Instance.ActiveTheme.Colors`. Each call site keeps its exact colour property, such as `Chart_GridPriceColor` for both grid colours, so only the source of the theme changes. Fonts are a different matter: `FontList` still lives on the app context, so those `AppContext2` calls stay as they are.

A wrapper in each class would be lighter, but the `ThemeColors` accessor already shows how thin that indirection is. Pointing every site straight at the theme manager keeps it obvious where colours come from. One edge case matters: field initialisers and constructors now call `ThemeManager.Instance` at construction time. So `ThemeManager.Instance` and its `ActiveTheme` probably need to be available before any chart object is built, and that is worth checking. Tests should confirm that after switching the active theme, `ThemeChanged` sets these properties to that theme's colours, and that `BgBrush` reflects the new back colour.